The settings form code has redundant conversions that clutter it and hide what the code does. Two examples are calling ToString() on values that are already strings, such as an exception's Message and a folder dialog's SelectedPath. I'd like these cleaned up so the form reads plainly. Behaviour must stay exactly the same.

In the validation handler, the ArgumentException catch sets e.ErrorText to exc.Message.ToString() and then marks the cell invalid. In the browse handler, after the folder dialog returns OK, gridView2.SetFocusedValue gets folderBrowserDialog1.SelectedPath.ToString(). Both Message and SelectedPath are already strings, so ToString() on them returns the same string and does nothing. The fix is to pass the properties directly. A null-guard or conversion helper is not worth adding, because the calls never converted anything in the first place.

Edge cases: Message and SelectedPath are probably never null here. If one were, the old code would throw on ToString(), and the new code would pass null through instead. A cancelled dialog still leaves the focused value untouched, because the OK check stays. The same tidy-up fits the setup wizard's font folder browse, the colour-string builder's temporaries and the redundant DataSet casts on GetProjectSettings. Those casts presumably already return a DataSet, which is worth a quick check. A test should confirm that an ArgumentException's message appears verbatim as the error text, and that a chosen folder path lands unchanged in the focused cell.